The item selection popup builds its list entries only the first time it is opened. If a later refresh asks for more entries than were built then, the extra items have no slots and the list breaks. The popup should grow its list to fit the requested length.

Right now `RefreshList` creates `listItems` only when the array is null. It sizes the array to `a_listLength` and instantiates one `EquipListItem` from `listItemPrefab` under `listHierarchy` for each slot. Every later call skips that block, so a larger `a_listLength` on a later refresh finds too few items. Whatever indexes the list afterwards probably runs off the end of the array or drops entries.

I'll widen the condition so creation also runs when `listItems.Length < a_listLength`. `System.Array.Resize` keeps the existing instances, so I only instantiate from the old length up to the new one. The prefab null check stays on each new instance. I'm not shrinking or destroying items when the list gets shorter. I should still check that the rest of the method handles the extra slots correctly in that case, probably by hiding them. A test should open the popup with a small count and then a larger one. It should then check that the array matches the larger count and that the original instances are reused, not recreated.